A player on a device whose locale writes decimal commas, such as German, can lose or corrupt a fractional rating when their save is loaded back. The stats table's numeric values also misread there. Saves and game tables must read the same regardless of the device's culture.

Right now BaseSaveObject rebuilds a RatingInfo with a bare float.Parse(value), which follows CultureInfo.CurrentCulture. Under de-DE, "140.5" is not read as 140.5, because the comma is the decimal separator there. It either fails or, with the dot taken as a group separator, turns into a much larger number. The stats table getters have the same flaw, since they call float.TryParse without a culture. So the parse should pin CultureInfo.InvariantCulture. The stats getters also get NumberStyles.Float | NumberStyles.AllowThousands, which keeps their previous leniency toward group separators while fixing the decimal point. I am not touching the writer. The save format itself is likely already dot-based, but that is worth confirming.

For tests, in the character data tests I set the culture to de-DE, give the rating a fractional Elo of 140.5, round-trip it through GetFullStringJsonData and CharacterData.Load, and assert the same value comes back. In the stats test, under de-DE, GoldForVideo should still read 2. I also need to correct the stale comment in Load about GetUpperBound: with CsvReader's spare row, the < loop does read every line.